A fish that dies while it has no initialized view never leaves the sea. Once killed, it stays in its death state and remains in the game loop. A killed fish should always be destroyed and removed, whether or not it currently has a view.

The death state's Update only moves a fish to Destroy when `target.viewInited` is true and the view reports `deathAnimationComplete`. A fish whose view has been taken away can never pass that check. This probably happens when knockback carries it out of the safe area. So it sits in Death forever and still occupies a slot in `GameLoop.Instance.gameObjects`. The fix is to invert the logic: if there is no initialized view, there is no animation to wait for, so the fish goes straight to Destroy. I could try to keep or recreate the view just to play the animation, but that is extra machinery for something the player can't see anyway.

The test needs to reproduce the real order of events. I seed Random, boot, and pick a live fish whose blood is at or below `Briva.CalATK()` so a single hit kills it. I hit it through its view, then call `RemoveGamePlayView()`, and run until the boat reports death. The test then asserts that the entity is marked destroyed and is no longer in the game objects list.